Cloning a TbxMediaChannel gives a shallow copy. The clone shares the original's native channel reference and clip manager, and it keeps the original's connection counts, cookies and disconnect/dispose flags. So operations on the clone, such as connecting, disconnecting or disposing, disturb the original. Clone should return an independent channel that starts unsubscribed and unconnected, the same as the matching fix to TbxChannel.

Clone currently returns MemberwiseClone(). That copies every field as it is, so m_clipManager, m_nativeMediaChannel and the cookie and count fields (m_stateCookie, m_stateInternalCookie, m_connectionsData, m_stateConnections) all carry over, along with m_disconnecting and m_disposePending. A clone believes it already holds the original's subscriptions. If it unadvises those cookies or releases them on dispose, it tears down state the original still depends on. The shared clip manager has the same problem. I keep MemberwiseClone for the ordinary fields, then null m_clipManager so the clone builds its own, and zero the counts, cookies and flags.

For the native object, I want the clone to hold its own RCW reference when m_nativeMediaChannel is a COM object. I take the IUnknown pointer, get an object for it, cast it to ITbxMediaChannel, and release the pointer in a finally block. Two cases need care: a null native reference and a non-COM managed implementation. In both, the field is left as copied. This is the same approach being applied to TbxChannel.

A test should clone a connected channel and check two things. The clone must report no connections and hold its own clip manager. Disposing or disconnecting the clone must leave the original's subscriptions intact.